The model constructors in the CdsModels namespace set their defaults through pointless conversions such as Convert.ToString("") and Convert.ToInt32("0"). These are noisy and hide what the real default is. Defaults should be written as plain literals, with values and behaviour unchanged, so the constructors read at a glance.

In this constructor, Decoction, Frequency, TotalQuantity, Usage and Taboo each start as Convert.ToString(""). That call just hands back the empty string. The other CdsModels constructors do the same for their text fields. Where they default ints, they use Convert.ToInt32("0"), which parses a constant at runtime to produce 0. Nothing depends on the conversion. It only makes each line look like it is doing work. I'll write "" and 0 directly, and "0" where CurdUser is meant to be the string "0". That way the defaults stay exactly as they are, including the "" versus "0" difference between tables.

I'm not changing which fields get defaults. Fields that stay null stay null, and DateTime.Now stamping stays as is, because altering any of those would change behaviour rather than tidy it. I'll sweep the other model constructors with the same pattern, and in Recipe_Medicine I'll fix the comment that still names Convert.ToString. A test can construct each model and check that every defaulted field still equals its previous value and that the untouched fields are still null.